The archived crew document view does not show who archived a document, and there is no way to bring an archived document back to the active list. Users need to see the archiving user and to un-archive a document archived by mistake.

The view model base in EvraTo.Framework.Common.Module.ViewModelBase wraps an Entity that is a CrewArchiveDocumentDetailsResponse. Today it exposes flags such as IsCovidVaccineTypeDocument, but it does not expose CrdArchivedBy and has no un-archive action. I want a read-only property that reads Entity?.CrdArchivedBy, so a missing entity gives null instead of throwing. The name ArchievedByUser is spelled oddly, and it probably matches a binding that is expected elsewhere, so I keep it.

For un-archiving I add an async method that calls CrewingDataserviceAPI.UnArchiveCrewDocument with the document id. Before the call it releases the current cancellation token and then creates a fresh one, the same pattern the catalogue details collection uses. A cancelled call returns false, and any other exception still propagates. The service method itself probably still needs to be added or checked. Callers should refresh their lists when the call succeeds.

A test should cover three things:
- the property returns null when Entity is null
- the method returns the service result
- a cancellation returns false